The license transfer form does not build, or does not reach the app's shared license object, because it refers to MainForm.Lic. The transfer should use the same license instance as the main window, so its counter check reflects the real license state.

In the click handler, after the serial and Upgrade ID checks, FormTransferLic calls MainForm.Lic.DecreaseCounter(3). If that returns False, it warns that no counters are left and exits. The handler is reaching for the license object through a name that probably does not match the project's main form. The main form class appears to be Form1, and that is where Lic most likely lives. So I point the call at Form1.Lic and leave the arguments, the message text and the exit path as they are.

I prefer this to creating a new LicenseCounter here. A new instance would not share the main form's state, and its constructor now starts a background WatchDongle thread, so an extra instance would start an extra monitor. I still need to check that Form1.Lic is accessible from this form and is set before the transfer dialog can open. I also need to search for other MainForm.Lic references. A test should show that the project builds and that the transfer path calls DecreaseCounter on the main form's instance.